When a request id holds a quote or a backslash, the failure notification sent to Notify-LCP carries broken JSON in its param text, and the message cannot be read. Request ids come from callers, so any id should produce a valid payload that keeps the id intact.

Right now the param payload for the showmessage error is built by string concatenation. requestId goes into action_param verbatim, between literal quotes, and a quote or backslash in it ends the string early or starts a bad escape. The outer object is serialized normally afterwards, so param stays a well-formed JSON string whose content is the broken text. Notify-LCP only fails when it parses that inner text. I want to write requestId with JsonConvert.ToString, which returns the value already quoted and escaped, so the hand-written quotes around it have to go. I keep the hand-built string and don't switch to an object serializer, because the structure stays as it is and only this one value needs escaping.

I leave failureReason verbatim. It is one of the plug-in's own reasons, not caller input. The timestamp comes from a fixed invariant format. A null requestId probably becomes the JSON literal null and not an empty string, which needs checking against what Notify-LCP expects. The response managers build userAction the same way, so they take the same escaping. A test should check that an id containing a quote and a backslash gives a param that parses, with action_param equal to the original id.